Updating a Progress object from another one brings over the tasks, session, task set and user, but never the remaining time, so a refreshed Progress keeps showing a stale or empty time left. The remaining time should be carried over like the other values.

Today the reference update method clears and deep-copies the Tasks. The scalar copy that sets SessionId, TaskSetId and UserId from the source leaves JsonTimeLeft alone. The comment even says the remaining time is copied by neither update method, so the gap looks deliberate but has no good reason. I'll copy it in the scalar update method, which is probably the value update method, next to SessionId, TaskSetId and UserId. It is a plain value, so it belongs with them rather than with the task deep copy or the meta update. I also need to correct the comment so it says the value update method does the copy.

Since it is assigned directly, a null or empty value in the source replaces the target's value. That matches how the neighbouring fields are treated. A test should take two Progress objects with different JsonTimeLeft values, call the scalar update and check the target now holds the source's value. It should also check that the other copied fields still carry over.